Each model class in the preprocessor uses its own name for the same few copy behaviours: keep only link ids, share linked objects, or copy without links. The names include DeepCopy, CopyWithLinks, KeepIds, FullClone and others. Readers cannot tell which mode a caller gets. The clone modes should have one consistent set of names throughout.

In this curve's copy constructor, CloneTypes.CopyWithLinks stores only the parent ids (_parentSurfaceLinkIds, _parentInterfaceLinkId, _parentCompoundCurveLinkId) for Link() to resolve later. CloneTypes.DeepCopy builds a new HashSet over the same parent surfaces, so the parents are shared. Other classes express these same behaviours under names such as KeepIds, SaveLinks, FullClone, ByValue and Deserialization for the id-only case, and IdenticalProperties, Brief or ByReference for the sharing case. Calling the sharing branch "DeepCopy" is misleading, because nothing is deep-copied. I'm moving every class onto three names: WithLinkIds, WithLinks and WithoutLinks. Here CopyWithLinks becomes WithLinkIds and DeepCopy becomes WithLinks. The explanatory comment changes to match.

The behaviour of each branch stays the same, and so does the BeamRBOs copy before them. Only the enum members they test are renamed. I still need to check that every remaining caller of CreateClone and of these constructors is updated, along with the CloneTypes enum itself. Tests should confirm that WithLinkIds still leaves parents unset until Link() runs, and that WithLinks still gives a new set holding the same parent instances.